The in-game menu setup allocates textures that are never used. Before each menu texture (pause, back-to-main-menu, reload, sound on, sound off, and the multiplier star) is cut from the sprite sheet, a blank Texture2D is created and then overwritten right away. Each of those blank textures is a native Unity object that stays in memory until a later asset cleanup, so the menu wastes memory on every load and the setup code is harder to read than it needs to be. The menu should create only the textures it actually displays, and it should look and behave exactly as it does now.

Right now each button setup in InGameMenu follows the same pattern. It declares a Texture2D, assigns it a fresh `new Texture2D(43, 43)`, sets the button's transform, and then reassigns the variable to the result of CreateMenuTexture(sourceTex, someRect). The comment above the pause button even admits the first texture is replaced and only the returned one is used. The sound textures do the same with soundOnTexture and soundOffTexture. In the GUI path, multiplierTexture is set to a texture sized from myResolutionX/14 and myResolutionY/14 and then immediately overwritten by CreateMenuTexture.

The cause is simple. CreateMenuTexture already builds its own texture: it reads the pixels with GetPixels, creates a Texture2D of exactly endX by endY, then calls SetPixels and Apply. So any texture allocated before the call is thrown away. In Unity a Texture2D is a native object, and dropping the managed reference does not free it, so these orphaned textures sit in memory until something like Resources.UnloadUnusedAssets runs. That makes this a real memory cost, not just extra noise in the code.

The fix is to declare each local at the point of the CreateMenuTexture call and drop the placeholder allocations. For the fields soundOnTexture, soundOffTexture and multiplierTexture, I just remove the pre-allocation and keep the single assignment. Inside CreateMenuTexture I also fold the separate declaration and assignment of newDestroy into one line. That is only tidying, but it keeps the helper consistent with the call sites. Another option would be to have CreateMenuTexture fill a texture the caller passes in, but that would only make the waste deliberate. It would also force callers to know the exact cut size, and the helper already gets that size right from the source rect. Destroying the placeholder explicitly would also work, but it is pointless when the object never needs to exist.

On edge cases, the guard around the multiplier texture matters. The `multiplierTexture == null` check stays, so the star is still cut only once, on the first GUI event. The placeholder was non-null only for the moment before it was overwritten, so removing it does not change when the check passes. Transform positions, scales and pixelInset values stay the same. The order of the statements changes only in that the texture is now created after the transform is set rather than before, and nothing reads the texture in between. The back-to-main-menu button still gets no pixelInset, because SlideBackAndSoundBtn places it every frame.

Other files in the project may be doing the same thing with CreateMenuTexture or similar helpers, so I should search for `new Texture2D(` followed by a reassignment elsewhere and clean those up in the same spirit. I should also check whether anything relied on the placeholder textures' dimensions. That seems unlikely, since each one is overwritten before it is used.

For testing, a play-mode check should load the scene and confirm that each of the menu GUITextures has a non-null texture of the source-rect size, 43 by 43 for these buttons. It should also toggle sound and confirm that only references swap, with no new textures created. A count of loaded Texture2D objects, for example via Resources.FindObjectsOfTypeAll, taken before and after the menu's setup should show exactly one texture per cut sprite, with no extra orphans.